The item tests cover other cases, but nothing checks that using an SP-max-up item and then a cost-up item in one session raises the chosen cat's SP max and the player's cost, and uses exactly one of each. A regression in either path could go unnoticed.

The test class already has helpers for this flow. AtItems seeds the inventory, run.Tap and TapOpened drive the UI, and Count reads item quantities. No test uses two different stat items back to back. The SP-up item needs an extra step, picking the target cat through the prefCatInfoDraw clone's button and then confirming with button0. The cost-up item goes straight through useOkButton. I want to drive the real UI, not call the item logic directly, so the cat-selection dialog and the chaining of the second use are exercised too.

I seed two of each item so I can assert that exactly one of each is used. After waiting some frames, the test should pin the single cat's spMaxRev at 10 and myInfo.costRev at 5, with one spup01 and one costup01 left. Those stat values are probably the per-item increments from the item data, so that is worth checking. Only the test file changes.